The backup view model and several related view models still import Configuration namespaces they no longer use, such as ServiceHelper, Security and GeneralSetting. This clutters the code and keeps stale coupling to the Configuration assembly. Those leftover imports should go, and the build should still succeed.

In the backup view model, the using block still pulls in Configuration.ServiceHelper, a static import of Configuration.ServiceHelper.ServiceOperations, and Configuration.Security. Nothing in the class appears to use them any more, probably because the service and security calls moved elsewhere. A similar leftover, Configuration.GeneralSetting, sits in six view models that share the same using lines around it. I drop only the unused directives and leave the rest of each header as it is, including the plain Configuration import those other view models keep. Reorganizing whole headers would add noise for no gain.

The risky one is the static import. An unqualified method call that resolved through ServiceOperations would only fail at compile time, so I have to confirm the project still builds cleanly. Extension methods or attributes from those namespaces also need a look. No behaviour changes, so a successful build is the check that matters.